The analytics library this collector wraps no longer has one process-wide singleton. Each client instance is now keyed by application key, client name and version, and the key and version are no longer passed to Initialize. Logging is switched per instance, and screen activation and deactivation are no longer instance calls. As it stands, the collector no longer matches that API. It should be brought in line so it keeps its current behaviour: launch, log events, toggle logging, and survive suspension and tombstoning. It should also report under a fixed client name for this service.

Today the collector gets its instance from a parameterless Analytics.Instance(), then passes _settings.Key and _settings.Version into Initialize along with the custom properties and the MCC/MNC values. It reads and writes LoggingEnabled as a static on Analytics. It calls Activate and Deactivate on the stored _analytics field. Event types are converted with a generic Parse extension. The library now identifies instances by key, name and version, so the key and version belong at lookup time, not at Initialize.

I'll add a private accessor that returns Analytics.Instance(_settings.Key, name, _settings.Version), with the name held in a constant for this service. Launch takes its instance from there and calls Initialize with only the properties and carrier codes, keeping the existing MCC-before-MNC order. The LoggingEnabled property goes through the same accessor, so the flag belongs to this application's instance rather than being global. I'm going through the accessor each time rather than caching in the constructor, because the field is deliberately null until Launch or a restored state supplies it. This probably relies on Instance returning the same object for the same triple, which I still need to confirm in the library. Activate and Deactivate become static Analytics calls. For the event type I'm switching to Enum.Parse on the type's name. The extension probably isn't reachable any more, and the name-for-name mapping stays the same, so every EventTypes name still has to exist in Analytics.EventTypes.

The edge cases sit around the lifecycle. Activate keeps its guard on _analytics being non-null, so it still does nothing before Launch or a restore. Deactivate changes meaning. Before, a missing Launch produced a null dereference that the catch swallowed, so nothing was written to state. Now the static call won't fail on a null field, so null is stored under the "Analytics" key and a later Activate restores nothing. The comment there needs rewording to say so. LogEvent still relies on Launch having set the field.

Tests should pin down several things. Launch must request the instance with the configured key, the fixed name and the configured version, and Initialize must receive the properties and MCC/MNC in the existing order. Setting LoggingEnabled must show up on that same instance. Deactivate without Launch must not throw and must leave a null under "Analytics". Activate before Launch must make no library call. Each EventTypes value must map to the matching Analytics.EventTypes value. The other projects that consume the library will need the same review.